Date format strings such as "yyyy-MM-dd" and "dd/MM/yyyy HH:mm", along with the "asc" sort keyword, are written as raw literals across the report exporters, the cleanup query and the forms. One mistyped copy would silently produce wrong file names or wrong ordering. Each should be defined once and shared.

This report exporter builds its file name from fromDate, and from toDate when the range spans several days, using the inline pattern "yyyy-MM-dd". It also compares sort against the literal "asc" to decide whether rows are written in query order or reversed, starting at row 2 either way. The other exporter holds identical copies of both literals. The person purge query formats its cutoff the same way. The grid rows and the person form repeat "dd/MM/yyyy HH:mm" and "dd/MM/yyyy". Some code already uses Dates.yyyyMMdd, so the shared Dates class is the natural home. I'll route every occurrence through it, add ddMMyyyy and ddMMyyyyHHmm, and add a Sorts.asc constant for the sort keyword.

The format strings and the keyword must stay exactly as they are. The purge compares dates as text, and existing report files are named with the current pattern. Any drift would change which rows are purged and which files get overwritten. Callers such as ExportPersons should pass Sorts.asc too. A test should check that the constants produce the same file name and cutoff string as before, and that "asc" still keeps query order.